When a tutorial step's handler moves straight on to the next step, the "did we stay on the same step?" checks give the wrong answer. The new step's dialog can start twice, and a sequence-update notification can go out for a step that was already left. Each call should judge against the step it began on.

Right now the outer method stores TutorialSequence in the shared field oldSequence, then calls SequenUpdate. The handler chosen by the switch on TutorialNo can advance the tutorial by calling back into the outer method. That nested call overwrites oldSequence with the new step and starts that step's dialog. When control returns, the outer frame compares the overwritten field with the current TutorialSequence, finds them equal, and calls UIDialog.StartSequence again. The check at the end of SequenUpdate has the same problem with its TUTORIAL_SEQUENCE_UPDATE notification. The comment above the code describes the intended skip, but the shared field defeats it.

I'll capture the starting value in a local in each frame: in the outer method before calling SequenUpdate, and in SequenUpdate on entry from oldSequence. I still assign the field, because SequenUpdate reads it and other code probably does too. If SequenUpdate is called directly rather than through the outer method, it still relies on whatever oldSequence holds, as before. A test should use a handler that advances one step through the nested path. It should check that UIDialog.StartSequence runs once for the new step, and that the outer frames send no notification for the step they left.